The tutorial teaches only one thing. After the opening black bars and welcome message, the player is told to fly into the portal and is sent straight to the arena. New players get no practice with the two things the game is really about: collecting experience and shooting other players. I want the tutorial to first ask the player to collect a few pieces of experience, with a running count on screen. After that, a target should appear for them to shoot. Only once the target is killed should the player be pointed to the portal.

Today the tutorial prefab is built from trigger volumes. The spawn volume at the origin plays the opening sequence: black bars, freeze, the welcome text, and after two seconds the bars lift and the player unfreezes. The same sequence then sets the "Now fly into the portal" text and activates the arrow. The portal volume, twelve units along, destroys the arrow and ends the tutorial. Every step has to be reached by flying into a circle collider, because the `Volume` helper creates the object, the collider, the `TriggerVolume` and the `TutorialEvent`, and wires them together in one place.

The new steps are not reached by position. "All experience collected" is known to the server through `XpPickupCounter`. "Target killed" comes from `SpawnedPlayerKilledEvent`. So I need a `TutorialEvent` that any `UnityEvent` can trigger. I'm splitting `Volume` into two helpers. `At` just places a child object. `Played` attaches a `TutorialEvent` with its scripted events and returns it. `Volume` becomes those two plus the collider and the trigger. I considered putting trigger volumes on the pickups instead. That would fire when the player enters the area, not when the pickup is actually collected, and it couldn't produce a count. The counter already does both.

The new flow runs like this. The spawn sequence now ends on "Fly over the experience to collect it." Three `XpSpawnPoint`s sit ahead of the player at x 4, 7 and 10, each worth 5 and spawning on start. The counter has a collect message with `{0}/{1}` placeholders, which it writes into a "Count" label. Showing that label on the player's screen needs a hook on every pickup. The counter exposes `OnCollectedXp` as a plain C# event rather than a serialized one. For that reason I'm adding a small `CollectedShown` component that subscribes `Shown.Trigger` in `Awake`. When the counter's `OnAllCollected` fires, it sets "Now shoot the target!" and calls `Spawn` on a `PrefabSpawnPoint` at (16, 4). The target shouldn't exist before then. The target's killed event sets the portal text and activates the arrow. The portal moves out to x 30 so it sits beyond the target.

The target's prefab is the regular player, assigned in the scene setup next to the portal's exit. A player with no client breaks assumptions elsewhere. The death message uses `connectionToClient`, and `GameManager.KillPlayer` looks up the connection. Both need a null guard. `KillPlayer` should simply destroy the target. Spawned pickups and the target should be registered for the tutorial's cleanup, so that anything left over goes away with the tutorial. If the player leaves partway through, the tutorial should be torn down on the server. Otherwise a half-finished sequence keeps running with nobody in it. I also want the leaderboard hidden from the moment the tutorial player spawns, because the target now appears in the game during the tutorial.

The edge cases I care about are these. Counter messages must only reach the tutorial player's screen. That is why they go through a `TutorialEvent` rather than through the label directly. The target is spawned on the server only after collection finishes. The arrow appears only after the kill, and the portal still destroys it.

The test should follow the whole sequence. It should check, in order:
- the player is freed and told to collect;
- "Experience collected: 1/3" appears after the first pickup;
- "Now shoot the target!" appears with the bars at zero;
- no leaderboard is visible.

Then it finds the single `PrefabSpawnPoint`, waits until the target is no longer invincible, and damages it to death. After that it should see "Now fly" with the arrow, and the player should still reach the arena. A second case should have a player join the tutorial and disconnect midway. The tutorial objects should disappear and the server's exception count should not change.